The UI test fixture is flaky. A Boot action started from the test thread runs differently from one started by a button click. For a fast action, the stop button and action buttons can end up in the wrong enabled state, so Run's wait for the idle state misbehaves. Separately, if the main window fails to open, the test reports only a bare timeout with no cause. Tests should drive actions the way real buttons do, and startup failures should give a useful message.

Right now Run calls start() directly on the test thread. Inside MainWindow, SetRunningState always queues its button update through BeginInvoke. So when an action finishes quickly, its "not running" notification can be queued before the "running" one, or in the wrong order relative to it. The window then shows stop_btn enabled after the worker has gone idle, and Run's loop, which waits for action to be "None" and stop_btn to be disabled, can stall. The fix has two parts. SetRunningState applies the change immediately when it is already on the UI thread and only uses BeginInvoke otherwise. Run invokes start through Ui, the way a button would. Callers that used to wrap PerformClick in Ui themselves can now pass the method directly. The ContinualRunAction call in the flash test also needs to go through f.Ui.

For startup, the UI thread can throw inside new MainWindow() or Application.Run. When that happens, shown is never set, and I only get a 60-second timeout. I'll catch the exception, store it, and set shown so the wait ends right away. Then I assert that the stored exception is null, so the real error shows up in the test output. I'll also add DISPLAY to the timeout message, since an unset or wrong X display is the likely cause on Mono. The tests should check that fast read, erase and write actions leave stop_btn disabled after Run returns.